Each place that wants progress from a bake has to write its own small subclass of the SDK's progress callback. That subclass only forwards the fraction and text and calls Stop when the caller says to stop. The preview dialog carries one of these, PreviewProgress, and it is just boilerplate. Callers should be able to hand in the reporting behaviour directly, with the same stop-on-false semantics, and not declare a class each time.

Today the preview dialog builds its progress holder from a nested sealed class, PreviewProgress. It keeps a reference to the dialog and overrides Report. Report scales the fraction by 99 and passes it with the message to NotifyProgressFromThread. When that returns false, meaning the window was stopped, it calls Stop so the bake ends at its next report. The only real content is that one forwarding line, and every other consumer probably repeats the same pattern. So I'm adding a ProgressCallback constructor that takes a Func<float, string, bool>. The base Report invokes the function and calls Stop when it returns false. I'm not adding a separate delegate-backed subclass, because the base type already owns m_bStop and Stop. A parameterless constructor stays, so existing subclasses that override Report still compile. In that case m_report is null and the base Report is a no-op, as it is today.

The dialog then passes a ProgressCallback built from a lambda to NewManagedHolder, and the nested class goes away. The lambda keeps the same (int)(f * 99f) scaling and the same false-means-stop contract. A test should check three things: a report whose function returns false sets the stop flag, one that returns true does not, and a default-constructed callback still ignores reports.